Two readability problems in the main form. The batch save loop names its local image format `Format`, which shadows the VB `Format` function and makes the "same as source" save path confusing to read. The absolute-size textbox validation uses an empty If branch followed by two ElseIf branches that both do the same thing. Clean both up without changing how images are saved or which input gets cleared.

In the save loop, each image's `RawFormat` is stored in a local called `Format`. The `Case Else` branch, which saves in the same format as the source, then passes `Format` to `Target.Save`. That works, but the name hides the built-in `Format` function, and a reader has to stop and check which one is meant. I'll rename it to `SourceFormat` and update its one use. That also makes the "same as source" comment self-evident. Nothing else in the loop touches the variable.

The absolute-size validator leaves blank or whitespace-only text alone. It clears text that isn't numeric, and it clears text whose `CInt` value is below zero. Right now the blank case is an empty `If` branch, and the two clearing conditions sit in separate ElseIfs. I'll use an early `Exit Sub` for the blank case and join the two clearing conditions with `OrElse`. Short-circuiting matters here: `CInt` must only run once `IsNumeric` has passed, just as the ElseIf ordering guaranteed before.

A test should pin down four cases. Blank and whitespace-only text stays as it is. Non-numeric text is cleared. A negative number is cleared. Zero and positive numbers are kept.